When a macro is undone, the change log keeps the row for that macro, so the log's count of macro commands does not go down. The undo should remove the macro's log entry as well, so the change log matches what is still in effect.

Today OnUnexcuted removes this execution's own log row through _changeLogDataObject. When the command is the first of a macro (OrderNumber 1), which is the one undone last, it only sets Parent.RootCommand.Id to null. That tells the root command it is no longer logged, but the macro's own row stays in the table. A test that undoes an "Add person" boundary and expects MacroCommandCount to drop by one would fail against this. A redo probably writes a fresh root row, since the id was cleared, so duplicates can build up over repeated undo and redo.

The fix is to have the change-log manager delete the root command, reached through IDbManagersProvider on DbDataManager.NextDB. I expect DeleteCommand to both remove the row and clear the id, so the direct null assignment goes away; I should check that it does. Parent must still be set for the first command. Tests should check the macro count after undo and that redo brings the record back.